When the WelsaRen background service stops, its cancellation token fires and the delayed workflow's task ends as cancelled. Today that cancellation comes back from ExecuteAsync as a failure instead of a plain cancellation, so a normal shutdown can be reported as an error. A cancelled workflow should surface as cancelled. Real faults should still surface as failures carrying their original exception.

ExecuteAsync wraps ServiceWorkflows.DelayedWorkflow(this, ct) in FSharpAsync.AwaitTask and starts it with FSharpAsync.StartAsTask using ct. When the task is cancelled, AwaitTask probably turns that into an exception path (likely a TaskCanceledException or an aggregate) rather than the async's cancellation continuation. The resulting task then probably looks faulted rather than cancelled, so the host treats shutdown as a crash. I don't want to rely on how a particular FSharp.Core version behaves here, so I'll write a small static adapter. It builds the async with FSharpAsync.FromContinuations and hooks task.ContinueWith. If the task is cancelled it calls the cancel continuation with a fresh OperationCanceledException. If it faulted it calls the error continuation with t.Exception.InnerException, so callers see the real exception and not the AggregateException. Otherwise it calls the success continuation.

ContinueWith on the default scheduler is fine here because the continuations only resume the async. If the task has more than one inner exception, only the first is kept, which I accept. A test should cancel ct while DelayedWorkflow is pending and assert that the ExecuteAsync task ends as Canceled, not Faulted. A second test should make the workflow throw and assert that the same exception type comes out.